Captions and animated stickers start one second late. A title set to start at 5 seconds first appears at 6, and a title with a one-second duration never appears. Titles should appear during their start second, stay for exactly their duration and stop at the end second. Rendering also leaks GDI image handles on every frame, and long renders can run out of them. Separately, the constructor retries reading the background size forever on any error, so a real failure hangs the app. Only the "bitmap in use" case should be retried.

Both drawing paths check each caption and each animation with the same whole-second test. It requires iactualcurrentSecond to be strictly greater than u.i_start_in_seconds and strictly less than start plus duration. With start 5 and duration 3, the existing comment states the result: the title shows only while the clock reads 6 or 7 seconds, and a duration of 1 or less never shows. That is off by one at the start. Users set a start second and expect the title during that second. I will make the lower bound inclusive, using >=, and keep the upper bound exclusive. Start 5 with duration 3 then covers 5000 to 7999 ms, and the title is on screen for exactly its duration in seconds.

I need to apply this to all four places: the caption and animation checks in the first rendering class and the same pair in the second one near line 777 and line 875. If they differ, the preview and the output disagree. After the change, a duration of 1 shows for one whole second. A duration of 0 still never shows, because start >= s and s < s cannot both hold. Negative durations also never show. A start of 0 now shows from the first frame. The animation comment says only the first animation inside its window is drawn before the loop ends. That behaviour stays, but the comment should drop the word "exclusive".

The handle leak has two sources. First, Image.FromFile(szAn) is assigned to imgAn at the end of a block and not used after that within the block. It seems to act only as a check that the file loads. Each call leaves a file-backed image open, so I will dispose it right after loading. Second, RotateImage2(u2.imageAnimation, u2.iangle) produces myImg every frame and nothing releases it. I will dispose it right after g.DrawImage. This assumes RotateImage2 always returns a new image. I still need to check that it never hands back u2.imageAnimation itself, for example at angle 0. If it did, disposing myImg would destroy the source image and break the next frame. A using block would also work, but a plain Dispose after the draw fits the existing style.

The constructor's retry loop catches everything, sleeps 1000 ms and continues. So any failure reading bg.Width or bg.Height, such as a disposed or invalid bitmap, blocks construction forever with no message. The case this loop is really for is GDI+ reporting that the bitmap is in use elsewhere, which surfaces as InvalidOperationException. I will narrow both catch clauses, the one in the first constructor and the one near line 587, to that type. Other exceptions will then leave the constructor and the caller sees the real error. I will reword the comment on the first loop to match. I will not add a retry limit. That would change behaviour for the legitimate contention case, and the request does not ask for it.

One caveat remains. Catching InvalidOperationException still means the loop waits indefinitely if the contention never clears. That is the existing behaviour for this case and is intended.

Tests should pin the window exactly. A caption with start 5 and duration 3 should be drawn at 5000 ms and 7999 ms but not at 4999 ms or 8000 ms. A duration-1 title should be drawn at 5000 ms. A duration-0 title should never be drawn. A title with start 0 should be drawn at 0 ms. The same cases should be checked for an animation title. For the constructor, a background whose size access throws something other than InvalidOperationException should make construction throw instead of hang. For the leak, rendering many frames should not keep raising the process's GDI object count.